When defaults are applied to input line 1, its key and relay types become TypeDVA, but the line's own device type is never updated. It keeps whatever it had before, leaving it inconsistent with its key and relay settings. Line 1 should end up recorded as TypeDVA too.

In the `ji == 1` branch, the code first resets key and relay to `TypeDeviceInputLineGMPU.eNotUse` and sets the grid cell name from `NameTypeDevicePU[1]`. A check then reads the line's existing type. Finally it calls `InitTypeKeyForDevice` and `InitTypeRelayForDevice` with `TypeDVA`. `SetTypeDeviceInputLinePU` is never called for this line, and the current comment says so outright. The stored device type therefore stays stale, while key and relay already say TypeDVA.

I'll call `infoData.SetTypeDeviceInputLinePU(ji, TypeDVA)` right before the final two Init calls, not at the top of the branch. The check in between depends on reading the previous type, and setting it earlier would change what that check sees. The comment above the eNotUse calls needs rewording so it no longer claims the setter is never called.

A test should pin down three things for line 1. After defaults, its device type, key type and relay type all equal TypeDVA. The intermediate check still sees the prior type. Other lines' handling is unchanged.